The rendering code in the HTML editor renderer carries leftover clutter that makes it harder to read and draws compiler warnings. RenderTags saves the current x/y location into locals it never reads, RenderTag does the same with the y location, there is an empty else branch after the child-rendering call, and the font-building helper uses a needless temporary. The cleanup must leave rendering output exactly as it is now.

In RenderTags, templocationx and templocationy are declared, set to locationx and locationy, and then never used again. The method just goes on to add the margins of r to the static location fields. RenderTag saves templocationx, which it does use later when x returns to where the tag began after a block element, but it also saves templocationy, which I believe is never read. I still need to search the rest of RenderTag to confirm there is no later read of templocationy before I drop it. The empty else after the RenderTags call on childNodes does nothing. The font helper builds a Font into f only to return it. I could return it directly instead.

None of these edits change state. Removing the locals drops reads of the static fields but no writes. Returning the new Font directly keeps the same constructor arguments, including the fallbacks to currentFont.Name and currentFont.Size. So I am not adding new tests. It is enough to check that the project builds without the unused-variable warnings and that a sample document renders the same as before.